The arrow-operator lesson (80702) still describes itself with the old metadata and plan argument names, while the shared lesson record and plan helper now expect the new vocabulary. The lesson should declare the same values under the current names so the C lesson set builds again and stays consistent with its sibling lessons.

Today Lesson80702_ArrowOperator passes its metadata by name: EstimatedMinutesToComplete, Languages and CatalogOrdinal. It passes starterCode and topics to PlanFor. The sibling C lessons are moving to EstimatedMinutes, Antipatterns, LessonNumber, starter and references. Named arguments bind by name, so this file stops compiling once the underlying parameters are renamed. I could keep the old names alive with overloads or aliases. That would leave two vocabularies for every lesson, so I'll rename the call sites instead. The values stay as they are: 7 minutes, an empty list, number 44, the same starter text and the same references. The Languages-to-Antipatterns pairing is unclear to me, but the slot was empty here, so nothing is lost.

ClangLessonIntroduced.Of is called positionally. In the Strlen lesson the header and function arrays trade places, so the parameter order probably changed there. Here only the fourth slot holds "->", and that slot doesn't move in the Strlen call, so this call likely stays as it is. I should still confirm that against the signature. Any use of the functions named argument elsewhere becomes librarySymbols. A build of the whole lesson set should pin this down. Ideally a check that lesson 44 still orders between 42 and 48, and that the expected "(7, 8)\n" output grades as before.